The settings panels have small naming inconsistencies. In HolefillPanel, the parameter of UpdateSharedHolefill is named in PascalCase, the same as the setting property it compares against. The Fields region header also claims two fields when it now holds one. The names and header should be tidied to normal conventions so the code reads clearly, without changing any behaviour.

UpdateSharedHolefill takes an int named Holefill. It compares that value with SharedState.Settings.Preview.Image.Holefill, and only when the two differ does it assign the new value and call SendSettingsUpdated. Using a PascalCase parameter name next to a property of the same name makes the check hard to read, because it looks like the property is compared with itself. The fix is to rename the parameter to lowercase holefill. The equality guard stays exactly as it is, since it is what stops the echo between the slider, the text box and the settings events. I am renaming rather than restructuring because the logic is correct.

The Fields region header says 2, but the region shown declares only typingAssistant, so it should say 1. I'll apply the same cleanup to the sibling panels, such as Despeckle and PaletteSize, so they stay consistent. No behaviour changes, so a compile check is enough. A same-value update should still send nothing.